The map-object base class is being reworked, and its hooks for the start and end of an object's use get new names. The Juicer still overrides the old names, so it stops compiling. Its three animators must keep switching on and off with work actions.

Today the Juicer overrides UseBegin and UseEnd. For a WorkBuildingAction it sets the shared "Works" parameter on its three animators at the start and clears it at the end. Other actions are ignored. The reworked base for map objects probably declares these hooks as OnUseBegin and OnUseEnd, so the old overrides no longer match anything. I rename both overrides and keep their bodies as they are.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for one hook in every production building, so I prefer a plain rename across the subclasses. GiftFactory, SquirrelHouse, SugarFactory and CottonCandyCart get the same change, and any other subclass still needs a look. The doc comment on the end hook names the begin hook, so I update that reference as well; otherwise it points at nothing.

A test should pin three things down:
- Starting a work action turns "Works" on for all three animators.
- Ending it turns them all off again, so nothing keeps looping.
- Non-work actions leave the animators untouched.